Joining a world does not produce a room today. The world room's factory always returns null. The room keeps no list of its game clients, so nothing drives them each frame, and leaving the world tears nothing down. Joining a world should give a working room for the local user: its own game client is created and runs every frame. When the user leaves, the client shuts down (closing its realm session) before the room goes away.

Right now the world room's static `Instantiate` just returns null, which its summary even admits. `Update` and `Dispose` are empty. `RegisterClient` and `UnregisterClient` do nothing, and `_clients` is declared but never initialised. So a world join has no room, no client and no per-frame work. The world manager is being reworked to connect, instantiate the room, then await `room.Client.LoadAsync`. The join signal also reads `Client` from the room. The room therefore has to build a usable client up front.

In `Instantiate` I load the `WorldRoom` prefab through `Resources.Load` and set `Info` from the address, with `playerLimit` as `MaxCount`. I copy the local user's id and name into the VM, create a `GameClient` for the room and register it. I create the `WorldController` last, because its constructor subscribes to `Room.Client.LuaUi`, so the client must already exist. Loading and connecting stay with the caller, which keeps the factory synchronous.

I initialise `_clients` at declaration so registration can't fail. `Update` and `Dispose` iterate a snapshot with `ToArray`, because disposal unregisters from the list and a client's update might register or unregister something. `Dispose` unregisters each client, disposes it, then calls `base.Dispose`, so realm sessions close before the room. A test should check that `Instantiate` returns a room whose `Client` is registered and whose `MaxCount` matches the limit. It should also check that disposing the room disposes and removes every client. Whether a null `User.Local` is acceptable here still needs a look.